When the program exits, the Quick Search panel is not disposed with the main window. It is left to be disposed on the finalizer thread at shutdown, so control cleanup happens on the wrong thread. The panel should be released deterministically, together with the window.

Right now Dispose(bool) on the main window only disposes components when disposing is true, and then calls the base. quickSearchPanel is not in the window's Controls collection; it sits inside its popup. So the form's normal control teardown never reaches it. Nothing else releases it in time, and its popup's host ends up disposing it from the finalizer thread as the process ends. That is a UI control being torn down off the UI thread. I am adding a separate disposing-only block that calls quickSearchPanel.Dispose() before the base call. I keep it out of the components check, because the panel must be released even when components is null. It must not run on the finalizer path, where managed objects may already be gone.

I also want to check whether the popup itself needs disposing, and whether disposing the panel twice is harmless if the host still touches it. While here, I am updating the FileExit comment to say that OnFormClosing's reminder check can cancel the exit. A test should close the main form and assert that the panel's IsDisposed is true right after, on the UI thread.